The per-payment-form cash drawer setting is being ignored. A payment form listed with its own drawer rule still gets the general rule, so the drawer opens or stays shut the wrong way. The per-form override should apply whenever that form is used.

Right now the drawer decision starts from Configuracoes.AberturaGaveta. Zero means never open. One means open only when xFPag.TpMod is 1. Two means open only when xFPag.TpTransacao is 0. Any other value means always open. The code then looks for an entry in LstFpagEcf whose Item1 matches, and if it finds one, that entry's Item3 replaces the result. The lookup compares Item1 against xFPag.Id. The entries are probably keyed by the payment-form identifier, which is IdPag. Id probably identifies this particular payment line, so the lookup never finds a match and the override is silently skipped.

The fix is to match on xFPag.IdPag and leave the rest alone. The null-coalescing fallback already covers forms with no entry, and an entry whose Item3 is null also falls back to the general rule. Other places that read LstFpagEcf may make the same mistake and still need a check. A test should use a form whose override differs from the general rule and confirm the override wins, then confirm that a form with no entry still follows AberturaGaveta.